Long sessions in the GUI slowly eat GDI handles and unmanaged memory. Every screenshot, exit prompt, Options dialog and native call that hands back a structure leaves something behind, so the app degrades the longer it stays open. Separately, reference-designator extraction gets some names wrong: "A_R1_1" yields "R" instead of "R1". The PE and EE editions also crash when asked for the model-mass and animation messages. I want these resources released once they are used, designators extracted correctly, and every message available in every edition.

The screenshot routines create a Bitmap in ScreenMap and a Graphics over it, copy the screen, save a JPEG and then return without disposing either. The exit confirmation builds a throwaway TopMost Form inline as the MessageBox owner, and that Form is never disposed. ShowOptions shows XRGOptions modally, and a form shown with ShowDialog is not disposed when it closes. The two native helpers allocate with Marshal.AllocHGlobal, call XRM_GetInputFile or XRM_GetProjectFullPath, copy the result out with PtrToStructure and never free the block. Each of these is small, but they add up over a session.

My fix is to release each resource right after its last use. The Graphics goes as soon as CopyFromScreen returns. The Bitmap goes after the save. The owner Form goes after MessageBox.Show returns, which means pulling it into a local first. The Options form goes after ShowDialog. For the HGlobal blocks, FreeHGlobal right after PtrToStructure is correct, because PtrToStructure has already copied the data into the managed x. The string used afterwards comes from that copy, not from the native block. The neighbouring files already use explicit Dispose and FreeHGlobal calls, for example _selectForm.Dispose, so I follow that style rather than adding using blocks. A using or try/finally would also cover exceptions. With explicit calls, a throw from Save or from the native call still skips the release, and that path is worth a later look. ScreenMap looks like a field, not a local, so I need to check that nothing else reads it after the capture, since it will now hold a disposed bitmap. Whether the native side allocates anything inside the returned structure that FreeHGlobal would not reach also still needs a look.

Get_RevDesUtil uses TrimEnd, which treats the last "_" suffix as a set of characters rather than as a string. With "A_R1_1" the set is '_' and '1', so trimming eats "1_1" and leaves "A_R", and the function returns "R". Cutting at LastIndexOf('_') with Substring(0, …) removes exactly the suffix. "BOARD_U12_3" still gives "U12", and "A_R1_1" now gives "R1". A name with no "_" still throws, now from Substring(0, -1) instead of Substring(-1), so that behaviour is unchanged. A name ending in "_" now loses only that one character instead of every trailing underscore.

In the messages class, _msg1 ends at "Number of Reference Designators: ", while the enum continues with EXRM_ModelMass, EXRM_MassUnits and the animation members. MsgGet sends PE and EE to _msg1 and indexes past its end. I extend _msg1 so it has one entry per member, like _msg, and drop the comments that describe the short table. Padding the lookup with a bounds check would hide the gap rather than fix it.

Other files have the same HGlobal pattern after XRM_OpenProject, XRM_InitXRACreate and the import calls, so they get the same FreeHGlobal treatment. The select form on the successful open path also needs a Dispose, because so far only the else branch disposes it.

For tests, I want MsgGet(EXRM_ModelMass) to return "Total model mass: " so the message lookup is pinned. Get_RevDesUtil deserves cases for "BOARD_U12_3" and "A_R1_1". The leak fixes are hard to assert directly, so I will run the existing flows after the change to check that nothing still uses a disposed object.